The AuthResult error handler in ProviderManager names its exception parameter `Ex`, capitalized like a type and unlike the camelCase locals around it. The handler should read consistently with the rest of the code, with no change in behavior: the same warning is logged, and the same token-exception flag is raised for error code 28681.

`AuthProvider_OnAuthResultError` receives a `PabeWrapperException` named `Ex`. It logs a warning built from its `ToString()`. If anyone subscribes to `OnBiometricDataAvailable`, it raises that event with the session id, null data, and a flag that is true only when `GetError()` equals 28681u. The name clashes with the naming used elsewhere in ProviderManager, which is being tidied to descriptive camelCase names such as `s2Data`, `m4Data`, `identifyStatus` and `winBioBridge`. I'm renaming the parameter to `error` so it reads as what it is.

The rename is purely local. A parameter name doesn't affect the delegate signature or how the handler is attached to the event. Only the three references inside the method change: the log message, the `GetError()` comparison, and the declaration. The comparison against 28681u, the warning text and the event arguments stay exactly as they are. No test needs to change beyond confirming that the build passes and that an error of 28681 still reports a token exception.